Archiving or reclaiming a job crashes the app when the file cannot be moved, for example when a job with the same name already exists in the destination folder or when the file is open. The operation should instead tell the user that the job couldn't be moved and carry on with the other selected jobs. The job lists must keep matching what is actually on disk.

Today both loops call System.IO.File.Move directly for each selected job, with no error handling. When a file with that name already exists in the target folder, or the source file is locked, Move throws an IOException. Nothing catches it, so the operation is aborted and the exception bubbles up, probably taking the window down. I'll catch IOException around each move, show a MessageBox explaining the likely cause, and go on to the next item. I catch IOException rather than Exception so that unrelated failures are not hidden. I'll also check that System.IO is imported, since the code elsewhere uses fully qualified names.

The list updates must follow only a move that succeeded. In the archive loop, I skip the remove and add with continue. In the reclaim loop, the archived list is changed only after a move that works. activeJobs is not added to inside that loop, so the item is probably put there earlier in the method, which still needs a look. On failure I remove it from activeJobs again so the lists stay consistent. A test should set up a duplicate name in the destination folder. It should check that a message appears, that neither list changes for that item, and that the other selected items still move.